The table collection has terse one-letter alias methods (A, a, B, E, e, d) that only forward to descriptive methods such as table lookup by name. Callers that use them are hard to read and easy to confuse, for example A(string) against A(IEnumerable<string>). The aliases should go, and every caller should use the clearly named methods so the code reads plainly.

Right now TableCollection exposes A(string) as a pass-through to FindTable, and B, E, e, A(IEnumerable<string>), a, d and A(int, Table2) as pass-throughs to BuildRunSpace, the ordered-table getters, the sequence setters, GetExportSequence and SetTable. This property code resolves a two-part member path by calling cC().A on the parent model with the first segment. Nothing in that call says it is a table lookup. The overloads of A also differ only by parameter type, so a reader can mistake a name lookup for a sequence setter. I would rather delete the aliases than document them, because leaving them in place keeps the ambiguity and lets new callers keep using them.

Behaviour should not change. Each alias forwards straight to its target, so calling FindTable directly gives the same result, including null when no table matches, and the null check after it still applies. Once the aliases are removed, the compiler will flag any caller I miss. I will also look for anything that reaches these methods through an interface or by reflection, because the compiler cannot catch that. Tests for path resolution should confirm that a Table.Column path still links its property and that an unknown table name still gives no link.